The CreateCommandFromAction overload that takes a plain action passes its canExecute observable straight through. Every other overload delivers it on the main thread scheduler. Emissions from background threads can then update the command's can-execute state off the UI thread. All overloads should behave the same.

Right now this overload of CreateCommandFromAction hands canExecute unchanged to DebounceReactiveCommand.Create. Its doc comment even calls this out as the one exception, since the other overloads apply ObserveOn(RxApp.MainThreadScheduler) first. If a view model builds canExecute from a property or service that fires on a background thread, the command's CanExecute changes come from that thread too. UI bindings then react off the main thread, which is the kind of thing the other overloads were written to prevent. I don't see a reason for this overload to differ, so I'll align it instead of documenting the gap.

canExecute can be null, meaning "always executable", so I use canExecute?.ObserveOn(...) to keep passing null through in that case. The doc comment needs rewording to say this overload now marshals like the rest. A test should run with a test scheduler standing in for RxApp.MainThreadScheduler. It should check that a canExecute emission only reaches the command once that scheduler advances. It should also check that a null canExecute still gives an executable command.